In PlayerForm, the winmm mciSendString declaration leaves the marshalling of its return-string argument implicit. I want it to state plainly that the buffer is passed as an ANSI string pointer. That way the interop contract is clear, and a reader doesn't have to guess how VB's Declare rules treat it.

PlayerForm declares mciSendString with Declare Ansi, aliased to mciSendStringA. It takes a command string, a return buffer typed as String, a buffer length and a callback handle. Only the command is meant to be read by the API. lpstrReturnString is the buffer winmm writes into, and its marshalling currently comes from whatever VB's Declare defaults apply to ByVal String. Those defaults differ from plain DllImport, so I want to pin the choice down at the declaration.

I'll add MarshalAs(UnmanagedType.LPStr) to that one parameter and leave the command, the length and the callback untouched. InteropServices is already in use for the SendMessage DllImport, so the attribute should resolve without new imports. I'm not switching the buffer to a StringBuilder, because that would change every call site.

The risk is that an explicit LPStr may be in-only, so text winmm writes back might not reach the caller. I need to check each call that reads the returned buffer, probably status or mode queries. A test or manual check should confirm that a status query still fills the string, and that commands passing an empty buffer still succeed.